Editing an existing store bill (an inbound/stock-in voucher) does not keep the general ledger in step with the edit. A new general entry is written, but it gets no ledger detail lines drawn from the bill's saved lines, and the old entry's posting still stands. The ledger then shows wrong balances for the product, sale, cost and counterparty accounts. After an edit, the ledger should match a freshly inserted bill built from the edited lines: the new postings appear and the previous ones are withdrawn. Accounts stay consistent with the stock documents without any manual correction.

In the update path, the code saves the new general and the edited store bill details in one step and calls SubmitChanges. It then recalculates the bill's totals and runs sp_UpdateQuantity for the input store. After that it decreases inventory using the old general, old bill and old details. The old general details (ledgerDetailsOld) and generalOld are read at the start. Nothing in this stretch builds Acc_GeneralDetails for the new general, and nothing posts or reverses ledger bodies. The insert path probably already does this: it derives ledger details from the saved lines and posts them. Update never got the same treatment, so the accounts drift whenever a bill is edited.

I'll mirror the insert flow. Once the details are submitted, I re-read Acc_StoreBillDetails for storeBill.Id and project each line into Acc_StoreBillDetailEx. I pull ProductAccountId, SaleAccountId and CostAccountId from ERP_Product so the helper knows which accounts to hit. Reading back from the database, not reusing the in-memory storeBillDetails, gives me the saved Ids and values, the same way insert works. I pass that list to LedgerHelper.CreatedDetailFromStoreBill along with the bill's method, contact, cash flag, bill number, tax code and date. Then I insert the resulting general details and submit.

Posting order matters. I post the new general with InsertLedgerBody and withdraw the old posting with RemoveLedgerBody. Both go after the quantity update and its SubmitChanges, and before the inventory decrease. I don't try to diff old against new details. A full reversal plus a full re-post is simpler and reuses helpers whose behaviour insert already depends on. Both calls are guarded by a Count > 0 check, because a bill may produce no ledger lines (for example, a method that doesn't post), and an old bill may have had none. Both share the batchWarrantys ref, so the warranty batch bookkeeping stays in one place. I still need to confirm that ledgerDetailsOld really holds the details of generalOld as read before the new save, and that the new general's Id is assigned by this point, since the details reference it.

Tests should edit a posted bill, changing quantity, price and product, and then check three things. The ledger balances for the affected accounts should equal those of a fresh insert of the edited bill. No residue from the old posting should remain. The new general should carry detail rows. A second test should edit a bill whose method yields no ledger lines and confirm that no call fails and the old posting is still removed if it existed.